The crate proximity check and the caravan crane render filter use local variable names that misstate what they hold. One counter named after vertices actually counts triangles, and a comment has to point that out. A length measured in triangles is named as bytes. The expected box total reads as if it were already a removed count. The nearest clamped point on the crate is called "contacted". I want these names to say what the values are, so the audited geometry totals can be checked against the code without guessing. Behaviour, thresholds and log output must stay exactly the same.

In the crate proximity check, the player's chest position is moved into local space and clamped to the box around the lowered crate centre. That clamped point is stored as `contacted`, then transformed back to world space and compared against the 3 m limit. Nothing is contacting anything. It is simply the nearest point of the box. I'll call it `nearest` so it matches the comment just above it, which already says "nearest point of the crate".

`RenderIndices` has worse naming, and this is where the audit arithmetic is hard to follow. `removedBoxes` is not a count of removed things. It is the expected number of box triangles, 578 for lod and 1370 for the full model. The loop keeps a running tally called `removedBoxVertices`, but it increments once per triangle whose three vertices all fall inside `InOldBox`. So it counts triangles, and a comment exists only to say so. The final check then compares `removedBoxVertices` to `removedBoxes`, which reads like comparing vertices to boxes. The log line already prints the value under the label `removedBoxTriangles`. Naming the counter `removedBoxTriangles` and the expected value `expectedBoxTriangles` makes the code, the log and the totals comment (65136-1370-272+8=63502) all agree, and the clarifying comment can go.

Inside the per-run loop, `runBytes` is 42*perimeter*2. It is used as an offset in triangle indices, because the loops add `index` values that are later tested with `hangingRope.Contains(triangle)`. The comment above already says runs and ranges count triangles. Calling it bytes invites someone to divide by an index size. `runLength` is neutral and correct.

I considered going further, for example pulling the magic counts into named constants or restructuring the validation. I'm deliberately not doing that. These numbers are audited against specific source geometry, and the exceptions guard exactly those values. Pure renames with no arithmetic change keep the risk near zero and keep the change reviewable.

The things to watch are mechanical. Every use of each renamed local has to be updated. That covers the two hanging-rope loops using `runLength`, the `continue` branch incrementing the counter, the final validation condition, and the `LogInfo` concatenation, which must still print the same label and value. The new local `removedBoxTriangles` shares its spelling with the literal text in the log string. That is fine, because one is an identifier and the other sits inside a string. The other locals in the method, such as `perimeter`, `tail`, `cap` and `sheaveCap`, already describe their contents and stay as they are.

There is no behavioural change to test. The existing guarantees should still hold. For both caravan and caravan_lod1, the filter should produce 63502 and 28762 rendered triangles without throwing, and the CRANE RENDER FILTER log line should match its previous output. The proximity check should return the same result for a player just inside and just outside 3 m of the crate's nearest point at chest height. If any existing test covers these, a plain rebuild and rerun is enough to confirm the renames are complete.